In the PrefixSegmentationRepository test entities, two things go wrong. A thread that reads the shared repository can get one that is not yet initialized. Comparing TestAttribute throws when the recorded original value was null. Both should behave correctly so tests stay reliable.

The lazy repository getter uses a double-checked pattern. Inside the lock it assigns the new PrefixSegmentationRepository to the shared field first and only then calls Initialize on it. A second thread that checks the field outside the lock can see a non-null repository and use it before Initialize has finished. I build and initialize the object in a local variable and assign it to the field only at the end, so the field is never non-null while initialization is still running. Whether the field also needs to be volatile for the outer check is something I still need to look at.

In the property comparison, the "TestAttribute" case calls Equals directly on the result of GetPersistenceValue. The existing comment already notes that this throws when the recorded original value was null. I switch to the static object.Equals. It treats two nulls as equal and a single null as not equal, and otherwise defers to the instance Equals. I rewrite the comment to match. A test should cover a null original compared against a null value and against a non-null value, and should check that concurrent first access always sees an initialized repository.